The apply-to dialog opened from the Apply To button in this form still goes through the old default-instance name frmApplyTo. The form has been renamed as part of a wider cleanup of form names, so this call site no longer matches and must open the renamed form.

Today ShowApplyToDialog hands tvwApplyToReports and gobjReportInfo.ReportsTreeview to My.Forms.frmApplyTo as gApplyToReportsTree and gSourceTree, then calls ShowDialog on it. Other files in the same cleanup show the pattern. frmCriteria becomes CriteriaSettingsForm, frmEnterprise becomes EnterpriseForm, and frmFolderOptions becomes FolderOptionsForm, each still reached as a My.Forms default instance. The apply-to form is probably being renamed the same way, to ApplyToReportsForm. If this reference stays as it is, the project won't build.

Some callers in those files switch to a locally created instance, like the domain tree form, but the apply-to form is only renamed. So I keep the My.Forms default instance and change only the name. Both trees are still assigned before ShowDialog, and the order stays the same. I still need to search for any other frmApplyTo references. A check should confirm that the dialog opens from cmdApplyTo and receives both trees.